The login panel opens panels through opaque alias ids such as cs, fe and ff, so nobody reading it can tell which panel a button or branch shows. Each call should name the panel it actually opens, so the login flow reads clearly and is easier to maintain.

Right now the login panel calls OpenPanel with PanelId.cs in the branch that shows the WeChat and close buttons. onBtnUser opens PanelId.fe and onBtnPrivate opens PanelId.ff. These short names are aliases of stage members in the PanelId enum. cs is Stage3 and fe is Stage67. ff probably sits right after Stage67 in the same pattern. The enum is being reworked so that the panels the program opens carry names like ShareRewardForm, AgreementForm and PrivacyForm, and the aliases go away. Once that happens, the old references here no longer compile.

I'm renaming the references rather than keeping the aliases beside the new names. Keeping both would bring back the same opaque names. The numeric value of each slot should stay the same, because the renamed members replace the stages in place and the implicit numbering up to Stage76 is kept. The user info panel references fe and ff too, so it needs the same change, and other callers of the old aliases still need a look. A test should confirm that each button still opens the same panel id value as before.